Updating an existing transmittal from an edited package can crash. Two cases trigger it. The first is when a document that is already in the transmittal sits in a folder the helper has no GUID mapping for. The second is when the old transmittal, the new one, or the package has no cover letter template. In both cases the update throws an exception and does not apply the changes. The update should finish normally. A document whose current folder cannot be matched should be moved to the package item's folder, and a missing cover letter template should be handled as having none.

Right now, when the helper builds its list of moves, it looks up the GUID of an existing document's folder by indexing FolderIdToGuid with oldDoc.FolderId. If that numeric folder id was never put into the dictionary, the indexer throws KeyNotFoundException. Further down, the change-detection expression reads oldTr.CoverLetterTemplate.Id and newTr.CoverLetterTemplate.Id, and the update call passes package.CoverLetterTemplate.Id. Any of those templates can be null, and then the code throws NullReferenceException. Both are ordinary data situations and should not stop the update.

For the folder lookup I plan to use TryGetValue. If the key is missing, I treat the document as being in the wrong folder and set move.FolderId to packageItem.Folder.Id. That seems like the right default, because an unmapped folder cannot be the target folder, so moving the document puts it where the package wants it. Skipping the move would leave the document somewhere unknown. Doing a ContainsKey check and then indexing would mean two lookups for no benefit. For the template, null-conditional access gives Guid? on both sides, so two missing templates compare as equal and a change from null to a template counts as a change. coverLetterTemplateId is then passed as a nullable value. I still need to check that the update method's parameter accepts null and that null means "no template" rather than "leave unchanged". package.DxMatrixRow.Id has the same kind of null risk, but I am not touching it here.

The same indexer pattern exists in the Deliverables management client helper and in the Gateway helper, so those get the same TryGetValue fix. Tests should cover three things: an existing document whose FolderId is not in the map produces a move to the package folder; templates that are null on either side or both sides are compared without an exception; and an update with no template sends a null template id.